In the equipment upgrade (growup) screen, starting an auto-upgrade flips the UI into the auto-upgrade view before the checks have run. If no equipment is selected or the player lacks gold, the upgrade is refused, but the screen is left in the auto view. When the "not enough gold" tip text is missing, the screen throws a null reference instead of failing quietly. Closing or resetting the screen can also leave coroutines running and a material-into effect flag set, which can carry over into the next session. The screen should stay consistent, avoid crashes, and reset cleanly.

When the auto-upgrade confirmation returns isOk, the handler first hides normalGrowupContainer and shows autoGrowupContainer. Only after that does it check whether mainItem.data is null and whether the hero's gold is below the forge manager's p_gold. Both checks return early, so a refused request still leaves the auto container visible while nothing runs. I'll move the two SetActive calls to just after the gold check, next to where autoFillAllBtn and startBtn are hidden. That way the view only switches once every precondition passes. Any other early returns between the data check and the gold check, in the lines I'm not changing here, still need a look to make sure they now leave the normal view intact.

The gold check in this handler and its copy further down both call getTipMsg(16114) and read tipMsg.value directly. If the tip table has no entry for that id, this throws, and the return that follows is never reached. I'll guard both call sites with a null check so the refusal still returns cleanly and just skips the message. Adding a fallback string is not something the code suggests, so I'll leave that out.

The cleanup method only stops SetEquipPreview and DelayMaterialInto by name. Any other coroutine started on this behaviour keeps running, and showMaterialIntoEffect can stay true if a coroutine is cut off halfway. I'll switch to StopAllCoroutines and clear showMaterialIntoEffect explicitly. This is broader, so I should check that nothing this component expects to survive cleanup is started on it. Tests should cover three things. First, with no item selected or too little gold, normalGrowupContainer stays active. Second, a missing 16114 tip doesn't throw. Third, after cleanup no coroutines remain and the effect flag is false.